The test helpers have no shared way to find a list in the fake site XML. Test after test repeats the same by-id lookup, both on the current site and inside edit callbacks. I want one helper that works in both places, so tests stay short and agree with each other.

Right now `Item(list, url)` does its own lookup. It calls `Site()`, walks `Descendants("list")`, and uses `Single` to match the `id` attribute against `Id(list)`. Several tests do the same thing by hand. Some do it on `Host.Site()` to read attributes like `ctenabled` or `ct` children. Others do it inside `Host.Edit(site => ...)` to set `perms` or `title`. I'll pull this into one static helper and have `Item(list, url)` call it.

The helper has to take the `XDocument` as a parameter rather than calling `Site()` itself. Inside an edit callback, the change must land on the document being edited. `Site()` probably returns a fresh load, so edits made through it would probably be lost. Callers outside edits just pass `Host.Site()`.

I'll keep `Single` so a missing or duplicate list fails loudly, not silently. Then the hand-written lookups in the move tests change to use the helper.

Those tests also cover the folder-move path, which now builds its destination from `destList.ParentWeb.Url`. They should still check two things: a folder lands under the library's own URL, even when the list title differs, and missing rights show the error page.